The event-copying code that moves a source clip's animation events onto our own attack clip uses local names that hide their meaning. `target` is really the latest time an event may sit at. `AddedHit` counts the source hits handled so far and also serves as the index into our hit times. `model` is the source's first hit event. The other files in the mod are getting the same treatment. This one should read the same way, so the next person tuning hit or chain timing can follow it without reverse-engineering it. Behaviour must stay exactly as it is.

The block walks the source clip's events and rebuilds them for our clip. The n-th source hit takes our n-th hit time from `hits`, and any hits past our count are skipped. The Chain event gets our own chain time or the configured delay after our last hit. Every time is clamped between 0.01 and the clip length minus 0.01. Afterwards, any of our hits that are still unmatched are appended using the parameters of the source's first hit, and the list is sorted by time.

Three locals carry this logic, and their names work against it. `target` sounds like a destination time, but it is only the upper clamp bound, so I'll call it `maxTime`. `AddedHit` is PascalCase like a member, and it is also incremented for hits that are dropped rather than added. It is really the position of the next entry in `hits`, so `next` fits. `model` is the event the extra hits copy their float, int and string parameters from, and `firstHit` says that directly.

This is a pure rename, with every use updated together. The counter is used in the skip branch, in the assignment from `hits`, and in the trailing while loop. The bound is used in the per-event clamp and in the extra-hit clamp. `firstHit` feeds the three parameter fields. The comments already describe the behaviour in plain words, so none of them need to change. I'm keeping the counter's increment in the dropped-hit branch as it is, though the trailing loop does not rely on it: once the source had more hits than we do, the counter already reaches `hits.Length` at the last assigned hit, so that loop adds nothing in that case. Renaming the counter to something like "added" would hide that detail, which is another reason to prefer `next`.

Since nothing about what the code does changes, a test should compare event output before and after for three cases: a source with fewer hits than ours, one with the same number, and one with more. It should check that times, function names, parameters and the Chain placement come out identical, including the clamp at the clip end.